The Load button handler opens a file dialog to pick a HEX file but never releases the dialog afterwards, so each click leaves an undisposed dialog object behind. The dialog's resources should be released reliably every time it closes, whether the user confirms a file or cancels, while the load behaviour stays the same.

Right now BtnLoad_Click creates a new OpenFileDialog and sets InitialDirectory to the application's startup path, the filter to "HEX files (*.hex)|*.hex" and the title to "Open HEX File". It returns early unless ShowDialog reports OK, and otherwise copies FileName into EdFilename and calls BtnReload_Click. Nothing disposes the dialog, so the handle and related resources wait for the finalizer, and that happens again on every click. I'll wrap the dialog in a using block. Calling Dispose in a finally block would also work, but using is the normal C# form for this and covers the early return on cancel without extra code.

Only the lines that need the dialog go inside the block: the property setup, ShowDialog, the cancel return and the FileName read. BtnReload_Click stays outside, so the dialog is released before the reload runs. The cancel path still returns before reloading, and the path is read before disposal, so behaviour doesn't change. A manual check should confirm three things: cancel leaves EdFilename untouched, choosing a file fills it in and reloads, and repeated clicks keep working.